The UI tests answer message boxes in two separate places, each with its own copy of the button-finding logic, and they identify a message box differently: one by short type name, the other by full type name. I want a single, consistent way to press a named message-box button, so the two cannot drift apart.

Today `DontSave` treats any dialog whose type `Name` is "MessageBoxForm" as a message box. It reads the private `buttons` array by reflection, finds the button whose text is "No" once the "&" is stripped, and clicks it. The dismiss handler in the other test file repeats almost the same code. It checks the full name "System.Windows.Forms.MessageBox+MessageBoxForm" and accepts a list of texts, "No"/"OK" when closing and "OK"/"Yes" otherwise.

I'll pull that into one public static helper in the other file. It takes `params string[] texts`, returns false for anything that isn't the full-named message box, and otherwise clicks the first non-null button whose text is in the list. `DontSave` then becomes a one-line call with "No". The match gets slightly stricter: an unrelated form that happens to be named MessageBoxForm no longer counts. The false return matters because `Open` relies on `DontSave(d) || ...` falling through to the file-dialog branch. Tests that open a project should still decline the save prompt, and the closing path should still press No or OK.